The tests do not cover two paths that users exercise in the PIV area. One is editing a single cell of the energy ratio table on the calibration page and reading that one cell back. The other is using the PIV menu button to switch the pulse menu between Twin Pulse and DM, which should turn the twin-pulse state on and off. Both need tests so they cannot break unnoticed.

The energy ratio test fills the whole table, reads it back with the no-argument PIV_Get_Energy_Ratio_Table, waits until PIV_DATA[9, 8] reports "909", and compares every cell. The path the PIVCalibrationPage uses is not exercised: it writes one cell with PIV_Set_Energy_Ratio_Table(value, row, col) and fetches it with the indexed getter. I'll add a set of "777" at row 3, column 4, and an indexed get of that cell. Then I'll wait with Eventually until PIV_DATA[3, 4] holds that value. I am putting this after the full-table assertion so the single-cell write overwrites a known value. That way a stale read cannot pass by accident.

For the menu button, the test has to go through the real status-word path. That means DataLister.SetPulseMenustatusWord, then Sys_Set_Pulse_Menu with the statusword(), then Sys_Get_Pulse_Menu, and then a check of SYS_DATA.TwinPulseEnabled. PulseMenuStatusWord is probably null until the data list is built, so the test calls AddDataList(DataCollector.DataLog.DLog) first when it is missing. I'll loop over "Twin Pulse" and then "DM" so the test shows both directions of the switch. The flag must become true and then return to false, which proves it is really driven by the menu and is not just left set. The answer arrives asynchronously, so both checks use Eventually rather than an immediate assert.